The forms in JaldaDor do not agree on how they name the form show mode and the error type. One form says "Standard" and "Selection" for the show mode and "CError" for the error type. Others say "MDI", "AsMDIChildMenu", "Child", "Unknown", "Error" or "InitializeComponentError". This purchase plan entries form should use the same shared names as the others. It must keep its behaviour as an MDI child: it restores and saves its filter, sort and period settings, and leaves the keyboard to the grid. Its attachment viewer must still open as a modal dialog, and init errors must still be logged.

This form branches on `OAFormShowMode` in several places. `Init` sets the wait cursor. A later block shrinks `MinimumSize` and loads the "CurrentFilter" and "CurrentSort" settings under `this.Name + "/" + this.DBName`. The end of init restores the cursor, or else clears `Application.UseWaitCursor`. `FormPurchasePlanEntries_FormClosing` writes the filter and sort back. The period-changed handler stores "DatePeriodCurrencyCostCentreCostUnit". `FormPurchasePlanEntries_KeyDown` returns early. All of these compare against `OAFormShowModeENUM.Standard`. The binary documents viewer is built with `OAFormShowModeENUM.Selection`, and both catch blocks log through `ErrorAdd` with `ErrorTypeENUM.CError`.

The sibling forms are being moved to one vocabulary. The MDI case is `MDIChildForm` and the modal case is `ShowDialog`. Their logged failures use `ErrorType_Error`. Those forms currently spell the same ideas as `MDI`, `AsMDIChildMenu`, `Child`, `AsModalDialog`, `Unknown`, `Error` and `InitializeComponentError`. The shared enumerations are probably collapsing to the common members. If so, this form's old names would either stop resolving or keep a meaning that drifts from everyone else's. I want this form to read exactly like the others.

The real work is mapping each old name by what it means here, not by how it is spelled. `Standard` is used wherever the form acts as an MDI child. That covers saving and restoring the filter and sort under the same keys other forms call "MDI mode", and persisting the period. So every `Standard` comparison becomes `MDIChildForm`, including the nested check that is redundant with its outer one. I keep that nested check, because removing it is a separate cleanup. The `KeyDown` early return also compares against `Standard`. A sibling form's comment says Escape and Enter apply only to a form opened for selection, and in MDI mode the keys are left to the grid. So that return maps to `MDIChildForm` too, and Escape handling stays reserved for non-MDI use. `Selection` is passed to `FormBinaryDocuments`, which is then shown with `ShowDialog()`. Another form passes the modal-dialog mode to the same constructor, so it becomes `ShowDialog`. `CError` becomes `ErrorType_Error`, and the ten-argument `ErrorAdd` call stays as it is.

I could instead keep the old member names as aliases in the enumerations. That would spare the form any edit. But it would keep two or more names for one state, and that is the inconsistency being removed. A form comparing against `Standard` while another compares against `MDIChildForm` would silently diverge if the aliases ever got different values. Renaming at the call sites is cleaner.

The risky part is getting a mapping backwards. If `Standard` were taken to mean the dialog case, the MDI form would stop saving its filter and sort. It would also start reacting to Escape. Writing and reading must stay in step: the "CurrentFilter" and "CurrentSort" keys read in init and written in `FormClosing` both sit under the same mode check, so they cannot drift apart. Other callers that construct this form with the old show-mode names will also need updating. So will any remaining uses of `CError`, `Standard` or `Selection` in the project, which I still need to search for.

A test should open the form as an MDI child and confirm a few things. The saved filter and sort come back, and closing writes them under `Name/DBName`. Changing the period stores the settings XML. Key presses are ignored by the form's handler. The same form opened any other way should not read or save those settings. Its cursor path should clear `UseWaitCursor`. The attachment button should open `FormBinaryDocuments` in dialog mode, and a forced init failure should be logged with the error type rather than thrown.